UIAlignment and UIColorPalette each carry their own identical copy of the drop-down button behaviour. That means opening on a left click or on Space, Enter or F4, and redrawing when enabled or focused. Any fix to how these buttons open or repaint has to be made twice, and the two can drift apart. They should share one implementation and behave exactly as they do now.

Today UIAlignment derives straight from Control and overrides OnEnabledChanged, OnGotFocus and OnLostFocus just to call Invalidate. Its OnMouseDown takes focus and opens the grid on a left button. Its OnKeyDown opens it on Space, Enter or F4 and marks the key handled. UIColorPalette has the same five overrides, line for line, with only its private ShowDropDown differing. The duplication is the whole problem; the behaviour itself is fine. I'll lift those overrides into an abstract base deriving from Control that declares ShowDropDown as a protected abstract method. Both controls then derive from it, and each turns its private ShowDropDown into a protected override. I prefer this to a helper that both call from their own overrides, because each control would still need the five override stubs. An interface can't carry the event overrides at all.

Edge cases stay as they are. The _dropDownShown guard at the top of each ShowDropDown still stops a second open when a click arrives while the grid is up. OnPaint keeps its focus-rectangle drawing in each subclass. Any code that relied on these members being private or declared in the subclass probably needs a look, though I expect none. A test should check that a left click and each of Space, Enter and F4 open the drop-down and that the keys are marked handled. It should also check that the right button and other keys do nothing. Enabling or focusing either control should still invalidate it.